In the great-circle distance helper, the latitude difference `a` is computed with a stray `(double)` cast on a value that is already a double, unlike every line around it. Please tidy it so the formula reads consistently, without changing the returned distance.

The distance method converts both latitudes and longitudes with Fun_Rad. It stores the latitudes in radlat1 and radlat2, then builds the differences a and b before applying the haversine-style Asin/Sqrt expression with the 6378.137 km radius. Only a carries a `(double)` cast in front of Fun_Rad(lat1). Fun_Rad's result is assigned straight to double locals and subtracted without a cast in b, so the cast is probably a no-op on a double operand and only makes this line look different from its twin. I will drop the cast and leave the subtraction alone.

I am not reusing radlat1 minus radlat2 here. That would be tidier, but it rewrites the expression more than needed, and keeping the edit minimal makes it obvious nothing changes. Fun_Rad's return type still needs a quick look to confirm it is double. Then a test comparing known coordinate pairs, identical points giving zero, and outputs before and after would pin down that results stay the same.